The shared ring, axis and NPC lookup helpers that the Charmy, Julius, Luck and other spell effects depend on live under the name W09. That name says nothing about what the class holds, so readers of any effect file cannot tell what it is. Give the helper class a descriptive name and have every effect refer to it by that name, with no change to how anything looks or behaves.

This effect, a ground burst, places two rings at Combat.GroundBelow of a probe 0.4 above the point, plus 0.05. Each frame it gets flat axes from W09.Flat and expands both rings with W09.SetRing. The outer radius is radius × √f. The inner one is radius × Life × √f, where Life doubles as the size ratio. Nothing is wrong with the math. The problem is only the class name W09, which is unclear. Other effects across the project call the same helpers: Ring, Flat, ViewAxes, SetRing, Center and Npc. So the rename has to reach every call site at once, or the build breaks. I'm choosing CharmyShared, since these helpers serve the Charmy effects and are shared by the others.

I'll rename the class itself rather than add a forwarding alias under the old name. An alias would leave two names for one thing. A plain rename keeps each call identical apart from its qualifier. The arguments stay the same, including the segment counts such as 48 and 40, the radius formulas and the zero spin. Because of that, behaviour can't drift. The remaining files with W09 references are probably the ones not yet checked, and a project-wide search for W09 should come back empty afterwards. For testing, a compile check is the real guard. Beyond that, a quick look that ring sizes and fades match what they were before is enough.